AuthService reports an active organization's account as VALID, but our account-status enum treats VALID as a separate state with no known meaning. As a result, an organization AuthService calls valid probably isn't recognised as Active, so the PIN page may not open the student list. VALID should mean Active.

The enum's stored value is the organization's AccountStatus int. SUSPENDED is already an alias of Suspended, because AuthService spells it in capitals. VALID, by contrast, is its own value, 5, and the header comment says it has no known counterpart. Anything that compares a status against Active will therefore treat a VALID account as something else. Mapping VALID to Active at each call site would work, but the SUSPENDED alias already sets the pattern. So I'll make VALID = Active with a short comment, keep NOT_SET at 6, and rewrite the header comment to match.

Value 5 is then unused. Any organization already stored with 5 probably needs a look. Also, with two names on one value, Enum.ToString may return either name, so nothing should depend on that text. On the Droid side, DisplayAccountLockedAlert needs a real alert that returns early when MainActivity.Instance is null. The test should drive the PIN page for Expired, Suspended and Active. Only Active should refuse a wrong PIN and then open the student list.